On the match-success screen, a player slot that no user has filled has no user info, yet its item still runs the per-frame progress update and handles load-progress packets. That throws a null reference error. Empty slots should simply show nothing and stay quiet.

Each Item_3D_Match_Succ assumes `msg_info` is always set. In `Update()` it reads `msg_info.UserID` right away to check whether this slot belongs to the local player, whose progress `mPro` then advances while it is below 1. The packet handler that unpacks `CMD_GR_S_MatchLoadProcInfo` also compares `cmd.UserID` against `msg_info.UserID`. When a slot is shown with no user, probably because the match has fewer players than slots, `msg_info` is null. Both paths then dereference null: `Update()` on every frame, and the handler whenever a progress packet arrives.

A slot with no user has nothing to load. The least intrusive fix is to return early from `Update()` when `msg_info` is null, and to add a null check to the packet handler's condition, so a packet simply does not match an empty slot. I prefer this over creating a placeholder info object, because a placeholder could end up matching real user IDs. The forward-only progress rule for filled slots stays as it is. Whoever fills the slots in other files still needs a look, to confirm that null is the intended way to mark an empty one. A test should leave `msg_info` unset, run a few frames and deliver a progress packet, and check that nothing throws, that `mPro` does not change, and that filled slots still advance.